The label collector in ChangeLaug breaks when the scanned hierarchy holds more non-empty labels than arraylegth, throwing IndexOutOfRange while collecting. Update also throws every frame if the arrays are missing or arraylegth is 0. Collecting should accept any number of labels, and Update should stop matching quietly instead of crashing.

Right now labels and strings are allocated with exactly arraylegth slots when a collection starts. The collector then writes each non-empty label that is not already marked mutliLanguage at StartNum. Once StartNum reaches arraylegth, that write throws. Separately, Update reads labels[0] every frame. That read fails when labels is still null or has length 0, so it throws before the match flag can be cleared. I could tell people to set a bigger arraylegth, but that only hides the limit, so I'll let the arrays grow as needed.

Before each write, if StartNum is at or past labels.Length, I resize both labels and strings to StartNum+1. Growing one slot at a time is a bit wasteful, but label counts are small and this keeps the two arrays the same length. arraylegth stays as the starting size. In Update I guard against null, an empty array and an unfilled first slot, and in each case set match=false. Array.Resize needs System, so I should check whether that using is there. A test should collect more labels than arraylegth, with arraylegth 0 included, and confirm all of them are stored in order and Update does not throw.